The privilege list grid shows more columns than the Id, English name and Arabic name columns it defines. It seems to add a column for every property of the privilege entity. The grid should show only the intended columns, and the two name columns should be wide enough to read. The user, account type and status lists have the same issue.

Right now the form sets DataSource = BdgPrivilege in the GridControl initializer. It then creates the GridView already attached to that control and makes it MainView, and only after that calls Column for ID, NameEn and NameAr. So the view is bound to a data source while it has no columns yet. A GridView in that state probably populates its columns from every property of privilege. My explicit columns then get added on top of those, which gives the unwanted extra ones. I could suppress auto-population with a view option instead. Changing the order is simpler, and the other list forms need the same fix, though.

So I create the view unattached and add the columns first. After that I attach the view, set MainView, and set DataSource last, with a comment saying why the order matters. While I'm here I give NameEn and NameAr a width of 200. Column has to return the column for that to work, and colId already relies on it returning one. The user, account type and status forms need the same reordering. A test should check that the view ends up with exactly the declared columns once it is bound.